Several test classes each carry their own private copy of the same helper, the one that locates a repository file relative to where the test source was compiled. These copies are identical and drift-prone. If the path logic ever needs fixing, for example when the test folder moves, every copy has to be found and changed. I want a single shared definition that all test classes use.

Right now the shell catalog test, the bookmarks panel test and the start test each declare a static RepoFile that takes a relative path and a [CallerFilePath] string. They combine the directory of the calling source file with two ".." steps and the relative path. Each copy also needs its own using for System.Runtime.CompilerServices. The copies agree today, but nothing keeps them in step.

The natural home is TestDocument, which already lives in the Tests namespace and is a shared helper with static members like Handler. I will make RepoFile public static there, with the comment explaining it, and move the CompilerServices using along with it. One subtlety is that [CallerFilePath] now resolves to whoever calls it, not to TestDocument's own file. So ".." ".." is still measured from each calling test's source directory, exactly as before. That holds whatever depth each caller sits at below the repository root, because each one is resolved from its own file.

The callers switch to TestDocument.RepoFile and drop their now-unused usings. No new test is needed. The existing shell region, bookmarks row and update-manager tests exercise the helper, and they must keep finding shell2.xaml, BookmarksView.xaml and example/bin/Debug.